The profile form still reads its own labels and messages, the "no home" label and the two reset-profiles texts, from Config.ini's PROFILE section. The wizard already takes these texts from the string table. The form should do the same, so one source governs its wording and translations.

Right now LoadOemSkin calls the base LoadOemSkin and then profileDlg1.LoadOemSkin, which uses the install path and language. After that it fills m_sLabelNoHome, m_sMsgResetProfiles1 and m_sMsgResetProfiles2 from m_oIniFile under the PROFILE section, with English fallbacks. That gives these texts a second source next to the string table the wizard uses, so an OEM skin can make the two drift apart. I am stripping the same kind of reads from the bridge, recording, system and general forms too, so all of them follow one rule.

I want to drop the three reads and leave those fields unset, not point them at new keys. The base call and the dialog's skin load stay as they are, and I will rewrite the summary to match. Whatever consumes these fields probably needs to fall back to the string table when they are unset, and that needs a check. A test should show that the reset-profiles prompt and the no-home label show the string-table text even when Config.ini holds PROFILE entries.